Stylesheets that use `@import` misbehave in two ways. A sheet that imports itself, directly or through a chain of other sheets, recurses without end, so the stylesheet never finishes loading. The `url(...)` and single-quoted forms of `@import` are also not recognised, so those imports fail to load. Either way, the `@import` text stays in the source and is then parsed as if it were a rule. Imports should load in all common syntaxes, cycles should be skipped, and the import statements themselves should not leak into rule parsing.

Right now the parser runs `rxImport` over the source and calls `LoadImport` for each match. It then goes on to parse rules from that same source, which still contains the `@import` text. Probably that text ends up glued to the selector of the first rule. `LoadImport` loads the text relative to `baseUri` and, I assume, parses it with this same parser. The comment there already admits that nothing stops a sheet from importing itself, which means unbounded recursion. The pattern `@import\s*"?([^"]+)"?` only handles double-quoted URIs. For `url(foo.css);` it captures `url(foo.css);` as the URI, and the capture can run across lines until it hits a quote.

To handle cycles I'll keep a case-insensitive `Hashtable` of URIs that are currently being imported. `LoadImport` returns early when the URI is already in the table, adds it before loading, and takes it out again in a `finally`. Because entries are removed, the set only covers the active import chain. A sheet that is legitimately imported twice from sibling sheets still loads both times, and only a true cycle gets cut. The key is the raw URI string and not a resolved absolute path. Relative paths that spell the same file differently will therefore slip through once per spelling. That is still bounded, since each spelling can appear only once in the active chain.

I'll rewrite the regex to accept an optional `url(` wrapper, single or double quotes, a closing `)` and a trailing `;`. The capture excludes quotes, parentheses, semicolons and trailing whitespace. Once all imports are loaded, I'll replace every match with an empty string so rule parsing never sees the statements. Tests should cover a self-import, an A→B→A cycle, each quoting and `url()` form, and a check that the first rule after an import still applies.